On SmartFieldForm6 the keyboard and the combo-box editing do nothing. Tapping the panel does not collapse the layout. Focusing a text box or combo box does not switch between the input-panel layout and the collapsed one. Picking an entry in one of the five combo boxes does not bring up its free-text box, and leaving that box does not commit the typed value back into the list. The form should react to these taps, focus changes, selections and input-panel changes the way the other data-entry forms do, so operators can type custom values and see the fields the keyboard would otherwise cover.

The form already has all the handler bodies. ApplyPrimaryLayout and ReapplyPrimaryLayout call CollapseSipPanel. ApplySecondaryLayout calls EnableSipLayout. ToggleLocalSip reacts to the input panel's Enabled state. The Switch/Reset and Commit routines swap each combo box with its hidden text box and back. But every one of them has the bare (sender, e) signature and no Handles clause, so as far as I can tell nothing raises them. That explains the symptom: the logic is there, but no event is connected to it.

I'm wiring them declaratively with Handles clauses, not with AddHandler calls in the constructor or Load. The sibling forms being fixed alongside this one, BatchPlanForm, BatchDefinitionForm and the EvraNo form, use Handles for the same kinds of events. I want one convention across the drilling forms. Handles also keeps each handler's triggers readable next to its doc comment.

The mapping follows the doc comments. A Click on the panel collapses the layout. The five text boxes enable the keyboard layout on GotFocus: SecondTextBox, GetSixthTextBox, FifthTextBox, SeventhTextBox and EighthTextBox. The five combo boxes collapse it on GotFocus: GetFirstComboBox, GetSecondComboBox, FirstComboBox, SecondComboBox and ThirdComboBox. The input panel's EnabledChanged drives ToggleLocalSip. Each combo's SelectedIndexChanged goes to its switch routine. The matching text box's LostFocus goes to its commit routine: SecondTextBox to CommitComboBoxEntry, GetSixthTextBox to CommitSecondComboBoxEntry, FifthTextBox to CommitThirdComboBoxEntry, and SeventhTextBox to CommitFourthComboBoxEntry. ResetFourthComboBoxView swaps ThirdComboBox with EighthTextBox. It gets its SelectedIndexChanged wiring here, but no commit routine for that pair is wired in this change.

Handles only compiles against WithEvents members. Some of these names are Get-prefixed, and the bodies call GetPanel() and GetInputPanel() as if they were methods. I still need to check the designer part to confirm that GetPanel, GetInputPanel, GetFirstComboBox, GetSecondComboBox and GetSixthTextBox are declared WithEvents under those exact names. I also need to check that nothing elsewhere already attaches these handlers with AddHandler. If something does, each event would fire the handler twice, and a commit would run its duplicate check and item rewrite twice.

Re-entrancy matters once the events are live. The commit routines change Items and SelectedItem, which raises SelectedIndexChanged on the same combo. They clear blnComboBoxChanged first, and the switch routines return early when it is False, so they restore the cursor instead of swapping again. ToggleLocalSip changes Enabled on the input panel from inside its own EnabledChanged handler. Its doc comment says the first block sets Enabled to False and the second block then also runs. It relies on blnLocalSIPChanged being cleared before the nested event fires. Moving focus during a swap fires GotFocus on the text box and LostFocus on whatever had focus. So a switch can trigger a layout change, and possibly a commit for another pair, in the same pass. That ordering is worth watching.

Tests should check four things. A panel tap collapses the layout. Focusing each listed text box applies EnableSipLayout, and focusing each listed combo collapses it. Selecting the trigger entry in each combo shows its text box in the combo's tab slot. Leaving that text box puts the typed value into the combo once, with no duplicate. A further check should confirm that rewriting the items during a commit does not re-open the text box, and that toggling the input panel ends with the panel disabled and the collapsed layout applied.